RsAxisTupleElementParentChildDetection is built on types from a `pritatix` namespace: its base object class and the list, array list and iterator it uses to collect result elements. The rest of the code it works with, including the provider result-set axis and data-cell classes, is being moved onto the standard `java.lang` and `java.util` types of the IKVM runtime. This class needs to use those same types so it builds and works with that code, with no change in how parent/child tuple ranges are detected.

Today the class extends `pritatix.lang.Object` and keeps `resultElements` as a `pritatix.util.List`. It creates that list lazily as a `pritatix.util.ArrayList` when the first `MemberType.RESULT` element arrives. Later it walks the list with a `pritatix.util.Iterator` to set each result element's child tuple range. Where the `pritatix` namespace comes from is unclear. What is clear is that it does not match the metadata on the same field: the `Signature` attribute already declares `Ljava/util/List<...RsAxisTupleElement;>;`. The related classes, such as ProviderRsAxis, ProviderRsDataCells and QvAxisCharacteristics, are switching to `java.util` and `java.lang` in the same way. So the `pritatix` references here are the odd ones out, and they are probably what stops this class from fitting with its neighbours.

The fix is a straight type swap. I change the base class to `java.lang.Object` and the field, allocation and iterator to `java.util.List`, `java.util.ArrayList` and `java.util.Iterator`. I could add `using` aliases at the top of the file, as ProviderRsAxis does. Here the references are already fully qualified inline, so keeping them inline keeps the change small and consistent with the rest of this file.

The logic must not move. The lazy null check on `resultElements` stays. So does the `(RsAxisTupleElement)(object)itr.next()` cast, and the branch order that prefers `othersConditionResultElement` over the result list. The `IDestructible` and `IRsAxisTupleElementParentChildDetection` implementations stay as they are. Anything else in the project that passes lists into or out of this class probably needs a look, to confirm it also uses `java.util`.

A test should pin down two things. First, several RESULT elements are collected in order. Second, each of them gets its node child tuple range set when the detection finishes.